Callers that use the older Timeline method names can't attach a show, copy from another timeline, add or list tracks, append a row, get the preview show, or add clips in order. Timeline should expose these operations under those legacy names too, so existing callers keep compiling.

Timeline already has a region of thin alias members near the end of the class. Each alias forwards to the real method: GetTimelineProperties to GetState, GetKeyframesEnum to GetClips, CollectElements to ApplyEffects, RemoveTimelines to RemoveEffects. Several operations have no alias yet: AttachShow, CopyFrom, AddTrack, GetTracks, AppendTrack, GetShow and AddClipsOrdered. Code written against the older vocabulary probably expects names like SetOwner, Assign, AddLine, GetRows, ExtendByOneRow, GetPreview and AddTimelines. Without them, that code can't reach the functionality.

I'll follow the existing pattern. Each new member is an expression-bodied one-liner that passes its arguments straight through and returns the target's value unchanged, such as the bool from AppendTrack. I won't rename the real methods, because other callers may already use those names. The signatures need to match exactly, including the five parallel lists for AddClipsOrdered. A test should check that each alias behaves the same as its target, for example that GetRows returns the same list as GetTracks.